The entity cache can only run against SQL Server. It opens SQL Server connections directly, and every statement it sends is written in T-SQL. That includes the cache-state upserts, the table clear, the current cache id lookup and the built-in cache lists for key suffixes, application messages, translations and discontinued products. When the commerce connection string names another provider, which is a PostgreSQL-style database, caching fails. Caching should work on either database. Existing SQL Server installations must keep sending exactly the statements they send today.

Right now this caching class connects with `new SqlConnection` and `new SqlCommand`. It binds `@EntityName` with `Parameters.AddWithValue`. Its SQL uses T-SQL features throughout: `WITH (NOLOCK)` hints, `IF NOT EXISTS ... INSERT ... ELSE` batches, `NEWID()`, `DELETE` without `FROM`, `+` for string concatenation, `ISNULL` and `nvarchar` casts, and `IsDiscontinued = 1` as a bit test. None of that runs on the other provider, so both connection handling and dialect have to change.

`DbConnectionFactory` in `Jalnotec.Core.EntityFramework` already provides `Create` and a provider-neutral `AddParameter`. I can use `con.CreateCommand()` and set `CommandText`, and the reader and scalar paths then work through the interfaces. What the factory doesn't have is a way to choose the dialect. I'll add a static `IsSqlServer` that is true when the connection string's provider name is blank or equals "System.Data.SqlClient". Defaulting blank to SQL Server keeps current installs on their current path. The other files that are moving off SqlClient, the cache key suffix provider and the semaphore utility, will check the same flag.

I could look for one portable statement per query. I'm keeping the T-SQL text as it is and placing an alternative beside it under the flag. The `NOLOCK` hints and the `IF NOT EXISTS` batches are deliberate behaviour on SQL Server, and dropping them to fit a common subset would change locking there. `Clear` is a good example. `DELETE FROM EntityCacheState` would run on both, but I still branch so SQL Server gets the unchanged `DELETE EntityCacheState`.

On the other dialect, each query becomes its natural equivalent. The invalidation path upserts with `ON CONFLICT (EntityName) DO UPDATE SET CurrentCacheId = EXCLUDED.CurrentCacheId` and `gen_random_uuid()`. The initialization path uses `DO NOTHING`, which matches "insert only if missing". Concatenation becomes `||` and `ISNULL` becomes `COALESCE`. Casts go to `varchar(100)`. The discontinued query tests `WHERE IsDiscontinued` as a boolean. The lookup just drops the hint.

Several of these rest on schema assumptions that I need to check, because the schema is not defined here. `ON CONFLICT (EntityName)` needs a unique constraint or primary key on that column in `EntityCacheState`. `gen_random_uuid()` needs a server version or extension that provides it. `IsDiscontinued` has to really be boolean there. The concatenated keys must come out the same as on SQL Server, which depends on `RTRIM` and null handling: `COALESCE` gives '' for a null WebsiteId or LanguageId, the same as `ISNULL`. I also need to check the retry loop in `RunSqlWithRetries`. If its catch filters on `SqlException`, provider errors from the other database won't retry, and that may need widening. Any `Microsoft.Data.SqlClient` using that nothing else needs any more can go.

Tests should pin both branches. With the provider blank or "System.Data.SqlClient", every statement must be byte-for-byte the original. Against the other provider, running initialization twice must not fail or duplicate rows. Invalidating an entity must replace its `CurrentCacheId` with a new GUID, and `GetCurrentCacheId` must read it back. `Clear` must empty the table. Each built-in cache configuration must load the same key/value pairs as SQL Server would for identical data, including null language and website ids and trailing spaces in names.